HashSet.SetEquals in our Common namespace gets duplicates wrong. If the sequence repeats an element, it can return false for sequences that hold exactly the set's elements, such as [b, a, a] against {a, b}. It can also be fooled by a sequence that misses some of them. Set equality should ignore repeats so that callers get the standard meaning.

Right now SetEquals counts every item of other and bails out once that count reaches Count or an item is missing. It then returns count == Count. Duplicates therefore inflate the count. {a, b} against [b, a, a] hits the count == Count guard on the third item and returns false. [a, a] reaches count 2 and returns true even though b never appears. The doc comment even describes the early-return-on-count behaviour as intended.

I'll keep the early bailout on an item this set doesn't contain. I'll drop the count guard and track the distinct items seen in a small temporary HashSet, then compare its size to Count. Since every seen item is in this set, equal sizes mean full coverage. This costs an allocation but is the simplest correct approach. An empty other against an empty set still gives true. The doc comment needs rewriting to match. A test should pin down both examples: [b, a, a] gives true and [a, a] gives false.